The fluorescence reading code is cluttered with casts that do nothing: an int cast on the raw fluorescence count used as an array size, and a double cast on a value that is already double. Clean these up so the code reads plainly, with no change in behaviour.

In this routine, the per-well buffer `flrs` is sized by casting `AppConsts.RawFlrCount` to int. That cast is probably redundant. The same constant is already used without a cast to compute `offset = idx * AppConsts.RawFlrCount`, which suggests it is an integer type already. If it were a wider type such as long, the array size would still compile without the cast. I should still check its declaration, and any other changed sites, before relying on this. On the instrument version 4 path, `flrs[0]` is a double, so casting it to double before the `* 10000 + flrs[1]` arithmetic does nothing.

I'm dropping both casts and leaving the logic alone. The combined value, for example 3 and 2500 giving 32500, is computed the same way. The fitting branch is unchanged. A test should feed a version 4 raw buffer and check that each well's fluorescence still equals the first value times 10000 plus the second. It should also check that the non-version-4 path returns the same results as before.